When a loan account's approved documents are changed (operation MC), the new grid overwrites them right away, before anyone approves it. If the change is then rejected, the approved documents are already gone. Approved documents should stay as they are until the change is approved, and stay untouched if it is rejected.

Today FnModifyDocDetl deletes the account's rows from LON_tDocDetails and writes the screen's grid back with SENDTOEDIT 'Y', before any approval. A reader therefore sees the unapproved DocRecDt at once. A reject (R) cannot restore the old rows, because nothing kept them. The fix is to have the modify step only flag the existing rows with SENDTOEDIT 'Y'. The grid then waits in the unauthorised queue. FnApproveAOD gains an optional pending-entry argument. When that argument is given, it replaces the rows with the queued grid before marking them approved. The caller in OM_LonDocDetl passes strApprvRet(1) from FnApprove for this. Keeping the argument optional means other callers of FnApproveAOD behave as before. The reject path probably needs a look to make sure it clears SENDTOEDIT without touching the data.

For tests, ChangeWaitsForApproval should check the new DocRecDt only after approval, and only on rows with APPROVE = 'Y'. A new test should show that after MC the row still reads 2026-12-01|Y. Rejecting as U2 should return P004 and leave 2026-12-01|Y unchanged.